The constructors that read native Xcalibur structures keep their counts in locals called `num`, which says nothing about what is counted. I want these locals to be named for what they hold, such as the detector count, so the code is easier to read. Behaviour must not change.

The private `XcaliburRawInfo` constructor takes a `CRawfileInfo*`. It reads the detector count through `QfbUtilities.CRawfileInfo_DetectorCount` into a local named `num`. It stores that value in `m_DetectorCount` and uses it to size `m_DetectorTypes`. It then allocates `m_UserLabels` with 5 entries and `m_DetectorTypesCount` as a Hashtable with capacity 6, and calls `InitializeRawInfo`. A reader has to trace `num` back to the call to learn what it means. The bracket collection constructor has the same pattern with its bracket length.

I am only renaming the local to `detectorCount`. I could drop the local and size the array from `m_DetectorCount` instead, but that would add a field read. The rename is the smallest edit and keeps evaluation order and values the same. The other count locals get matching renames, for example `bracketCount` for the bracket loop bound. No test should need to change. The existing tests should still pass, because the detector count and the array length come out the same.